The chat thread screen is not wired up end to end. Incoming messages (text, media, interactive, contact sharing, and pinned-media removals) do not show up live. Older history cannot be paged in. The channel is not marked as read while the user is looking at it. Pictures sent from the file picker do not appear in the conversation, and the single-picture flow does not pass through the caption the user typed.

The chat view should load and keep the conversation current, in order and without duplicates. It should link replies to their originals, jump to a mentioned message when opened from a mention, and offer checklist requests from the thread.

Right now the picker flow in the chat view model collects `FileSelectorResult`-style entries and holds their `Data` and `MimeType.MimeString`. For one file it opens `ImageInfoView`, whose callback value goes into `SendMediaMessage(new List<string> { file }, true)`. That treats the returned string as a file, but the view hands back a caption. For several files it calls `SendMedia`. The other partial of `ChatViewModel` already has `SendPictures` and `SendMediaDataListItems`, but `SendPictures` takes `JpegMakerFile`. Its send callbacks also build a message model and then throw it away, so a sent picture never reaches `Messages`. Contact sharing already calls `AddHandlerMessage` and uses `_userDirectory`, while the rest of the class resolves handles through `dus`. The class probably does not build, or at best behaves inconsistently, until the messages region exists.

The root cause is that the code that fills and updates `Messages` is missing. I'll add one entry point, `AddHandlerMessage`, for single arrivals. It hops to the main thread and ignores nulls and any id already present. That check matters because a message I send can arrive twice: once through the send callback and once through the receive event. It links a `ReplyToMessageModel` to its original, inserts with `AddSorted(…, DoCompare)` rather than rebuilding the collection, bumps the counters, and scrolls only if the last message was already visible. `BuildReceivedMessage` centralises the sender handle lookup: a null sender becomes the "Lanveria" system message, and an own message is detected via `_securityContext.UserId`. The send callbacks then go through the same path instead of the old `BuildMessage(Thread, msg, userId)` call.

For history, `PopulateMessages` serves both the initial load and repository paging, switched by `isLoadingFromRepo`. On the initial load it replaces the collection sorted; when paging it merges with `AddSorted`. `GetHistoryByLocalIdBeforeDate` takes a separate cutoff per message type, so after each batch I record the earliest `TimeSent` per type. A type absent from the batch falls back to the batch's overall earliest via `DefaultIfEmpty`. An empty batch leaves the cutoffs untouched. Replies whose originals only turn up in an older page get re-resolved after every populate. Only on the initial load do I refresh `PendingHistoryReload` from the `UserChannel`, possibly show the retrieve-messages prompt (when it equals 2 and `HasEarlierMessages()` is false), mark the channel read, and jump to `_displayMentionsMessageId` if it is found. `LoadEarlierMessagesAsync` is a no-op while `IsBusyLoadingFromRepo` is set, and it clears that flag in `finally` so a failed query does not lock paging.

The receive handlers filter on `Thread.ChannelId`. The text event carries its content, so I build a `ChannelTextMessage` directly from it. The media, interactive and contact-sharing events are looked up by `Id` through `_channelManager.GetChannelMessage`, and the pinned-media-removed event by `MessageId`. `ReadChannel` fires only when `_isPageVisibile`, which `ChannelVisibilityChanged` keeps up to date. Becoming visible with messages loaded also marks the channel read.

Alongside this work, I need to do several things. Change `SendPictures` to take `FileSelectorResult`. Point the single-image callback at `SendPictures(filelist, caption)` and the multi-image one at `SendMediaDataListItems`. Switch contact sharing to `dus`. Give the checklist result an explicit tuple type, and drop the unused `DocumentControlModel` alias. I also need to check that these handlers are actually subscribed wherever the class registers for events. The fields and members they rely on, such as the `_earliest*` fields, `MovetoIndexMessage`, `ShowRetrieveMessages` and `UploadChecklistAction`, probably exist elsewhere in the class, but that needs a look.

Tests should cover the following:
- a repeated message id is added once;
- another channel's messages are ignored;
- insertion keeps the collection in `DoCompare` order;
- the per-type cutoffs fall back correctly when a type is missing from a batch;
- replies resolve even when the original arrives in a later page;
- `ReadChannel` is skipped while the page is hidden;
- a second `LoadEarlierMessagesAsync` during a load does nothing;
- the busy flag resets after an exception.